Limit breaking a character from the card list doesn't work in the hosted game. Opening a card's detail and going to the rebirth/limit-break dialog should let the player break the card's limit, raise its level cap, and return cleanly to the card list with the new cap shown. Today that flow can't be finished, so limit breaking has no coverage at all. A card already at its highest break should stay there even if a break request still reaches the server. Both the normal break and the at-cap case need tests so the feature can't silently regress.

The card list screen's card detail (`mUserCardDetail`, a `UserCardDetail`) is held only as a bare part. The character holds set up the sort-and-filter panel, the side menu marks and the deck, phone-book and mix pieces, but nothing the limit-break dialog needs. Walking card 7 through `rebitrhButton`, `limitbreakButtonA` and `startButton` therefore has nothing working to land on. My plan is to route the detail part through a new helper on the character side, next to the other prefab holds, rather than special-casing the dialog in tests. That keeps "what the prefab held" in one place, which is the pattern the rest of that file follows. While I'm there I want the character, raid and menu code to share one reflective getter (`Get`) instead of each keeping its own `CharaField`/`RaidField`/`MenuField`.

Filling in more of the character screens probably shifts how instantiated objects are numbered. The growth tests reach their target through "click 31/mButton", and with the new templates that index probably moves to 32. I'll update it in `ToGrowTree` and in both mix tests, then re-check that each still reaches `CharaGrowChara` and that the mix assertions (`TextBaseLv` "1/40", exp 0) hold unchanged.

For the normal path I'll write the dialog steps once, as a pipe-separated sequence, and split them in each test. After one break the dialog should show `maxlevel "55"`. Then the test plays the animation through `LimitBreakDialog.onLimitBreakAnimeButton`, closes with `Destory`, confirms with okButton and checks two things: the dialog is gone from the tree (no `<LimitBreakDialog>`), and the list row shows `mTextLv "Lv1/55"`. That second check confirms the new cap actually flows back into the list and not only into the dialog.

The edge case is the cap. I'll seed the account's card with `m_partner_card_id` 102 at `rebirth` 3. One break should take it to the final cap, with the dialog reading `maxlevel "70"`. The client disables the button at the cap, but a tap through the session can still send the request. So the test runs the same sequence again and asserts two things: the server leaves `rebirth` at 4, and the dialog still shows 70. This pins down that the server clamps rather than trusting the client. Whether the server-side handler already clamps needs a look; if it doesn't, that has to change too.

The tests should pin down observable results: the cap shown in the dialog, the level text in the list after returning, the dialog actually closing, and the stored `rebirth` value at the cap. They should not depend on animation internals beyond the waits already used elsewhere. The rename of the field getters is mechanical, but I'll run the raid and sub-menu tests as well, since those holds touch many fields.